The GUIManager reaches the game service manager through the generic SA.Pattern.Singleton<UM_GameServiceManager> wrapper. Connecting on start, showing leaderboards and showing achievements should go through UM_GameServiceManager's own static instance, so the menu works against the current plugin API and builds cleanly.

Right now three calls in GUIManager qualify the singleton through SA.Pattern.Singleton<UM_GameServiceManager>. The Connect call at startup uses `.instance`, and so does the achievements button. The leaderboards button uses `.Instance`, capital I. The plugin's manager probably exposes its singleton accessor directly on UM_GameServiceManager. Once the generic wrapper namespace is gone or no longer fits, these references stop compiling or resolve to the wrong thing. The fix is to call UM_GameServiceManager.instance and UM_GameServiceManager.Instance directly.

I keep each call's existing casing, lowercase `instance` in two places and `Instance` in one. That means both members still need a look on UM_GameServiceManager to confirm they exist there. If only one does, I unify the calls on it. A check should confirm that the project compiles and that Connect, ShowLeaderBoardsUI and ShowAchievementsUI still fire from the startup path and the two menu buttons.